The model cards panel still reaches account data through its own `Core` object's `AccountData`. Much of the rest of the app, including gateway, decoders, positions, products and other panels, is being moved to read account data from the current user session instead. While this panel lags behind, it can read a different cache than its neighbours:

- it could show models that don't match the active session;
- it could send create or delete model requests to the wrong cache;
- it could subscribe to change events on one object and unsubscribe from another.

The panel should use the same single source of account data as everything else, with no visible change in behaviour.

The panel touches account data in five places today, all through `Core.AccountData` or `this.Core.AccountData`:

- It subscribes to model change notifications: removed goes to `OnModelRemoved`, added or updated goes to `OnModelAddedOrUpdated`.
- The create path reads the assigned portfolio system id from `DCache`, then sends `createNewModelRequest` on a background task.
- The delete path reads the same id and sends a `ModelSelectionRequest`.
- `populate` takes `DCache` and returns early if it is null.
- Teardown unsubscribes both handlers.

Other callers in the app are switching to `global::Charting.UserSession.Current`, using its `DCache`, `IsReady`, `GetInstrumentCache` and `GetAccountCache`. I want this panel on the same accessor so it cannot diverge.

I'll replace each `AccountData` reference with `global::Charting.UserSession.Current` and keep the calls hanging off it unchanged. The subscription calls go to the session itself through the same unclearly named method chain, not through `DCache`. Create, delete and `populate` go through `.DCache` as before.

I'm keeping the `if (Core != null)` guards around subscribe and unsubscribe as they are. Because both sides keep the same condition, subscribe and unsubscribe stay paired. Both sides also now resolve the session through the same accessor, `global::Charting.UserSession.Current`. That matters: the point of the change is that detach runs against the same object attach ran against. I'm not adding a local cached reference to the session. Other files read `Current` at each use, and matching that keeps the panel consistent with them.

Null handling stays exactly as written:

- The create path uses `?.` on `DCache` both for the id lookup and for sending the request. A missing cache leaves the id without a value, and the existing "can't find assigned portfolio system" error dialog appears.
- The delete path dereferences `DCache` directly for the id but uses `?.` when sending. I'm leaving that asymmetry as it is rather than changing behaviour in a wiring change.
- `populate` still bails out when `dCache` is null.
- The background `Task.Run` in the create path now reads `UserSession.Current` from a worker thread. That is probably fine, but it is worth a look if `Current` can change during the await.

Other files in this effort are changing in parallel. I still need to check whether anything else in this panel, or its base class, reads `Core.AccountData`, and convert it too.

A test should pin down four things:

- Opening and closing the panel attaches and then detaches both model handlers on the current session's object, leaving no handler behind.
- Creating a model sends the request through the current session's cache, with the portfolio system id taken from it.
- Deleting a model sends a `ModelSelectionRequest` carrying the card's `PortfolioId`.
- `populate` does nothing when the session has no `DCache`.